When the product search finishes, the welcome page's install and remove links can end up shown from the worker thread. Their windows then belong to the wrong thread, so they may not draw or take clicks. The wizard tests should catch this and confirm the run completes.

SearchCompleteCallBack runs on the search worker and asks linkLabelInstall.InvokeRequired to decide whether to marshal. While the links are still hidden they probably have no window handle yet. In that case InvokeRequired answers false, and SearchCompletedCallBackProc runs right on the worker. The links then get created and shown from that thread. I would rather ask the panel itself, which already has a window on the UI thread, and Invoke through it. That way the completion work always lands on the UI thread. Forcing handle creation on each link would also work, but it is clumsier and easy to forget for the next hidden control.

For the tests, the driver will print a ui flag at the welcome step. It is true when linkLabelInstall no longer needs an invoke, meaning its window belongs to the test's UI thread. The install test's expected welcome line gains ui=True. In the failure test I also want to assert "main returned", so a hang or crash after the failed install summary shows up.